File > Open only reads documents saved by this version, so an older .tp2, .tp3 or .td2 file cannot be opened from the menu, though the command line reads it. A file that cannot be read should give a message, and the window should stay open. Tests need to drive these menus.

In MainWindowTests, the helpers Menu and Mouse are private static. Menu invokes a MainFrame menu handler through reflection. Mouse turns a document point into a client point and invokes a mouse handler. I am adding a MenuTests class for the File, Object, View and Background menus. It needs the same ways in: it drags on the page with the three Workspace mouse handlers and calls menuFileOpen_Click. It also answers a dialog through the Answer<T> helper from another test class. Copying the reflection code into the new class would let the two copies drift apart.

So I only widen Menu and Mouse from private to internal, and their bodies stay the same. The new tests live in the same test assembly, so internal is enough, and the helpers do not become part of any public surface. Answer<T> gets the same treatment. The tests then pin down that an old-format file opens into one tab page, with its background size and its rectangle in place.